Earning gems does not advance the daily gem quest: the gain is credited to the wrong quest counter, so the quest never progresses. Also, the background booster is not worked out when player data is set up, so its effect can be missing right after start.

Today the Gem setter works out the delta against the stored value before calling SetInt. That order is needed because the Gem getter reads the stored value. It then adds any positive delta to QuestCount[9]. Other quest counters, such as the rocket upgrade one at QuestCount[1002], use ids in the 1000s. So the daily gem quest probably reads QuestCount[1009], and index 9 is the wrong slot. I will keep the delta logic as it is and only change the key to 1009. Spending still adds nothing, and an unchanged value adds zero. I still need to check that QuestCount accepts key 1009 and that nothing else reads slot 9 for gems.

In the set-up path, after energyMax is taken from the level data, only CalculateBooster runs. The background booster is left uncomputed until something else triggers it, so I add a CalculateBackgroundBooster call next to it. A test should check two things. First, that gaining gems raises QuestCount[1009] by exactly the gain, while spending leaves it alone. Second, that the background booster is in effect right after start.